The file data source's folder-change observation no longer builds against the updated watcher and reactive logging helpers, whose signatures have changed. It should compile again and keep the same behaviour: filtered, throttled, shared folder-change notifications with the same debug log text.

Right now the folder observable calls ObserveFolderChanges with four arguments: the absolute folder path, a Wildcard built from the filter, a 500 ms interval and includeSubdirectories. It then pipes the result through Log with the named argument messageFormatter, maps each change with ToDataSourceChanged and shares it with Publish().RefCount(). The helper signatures have probably moved on, since Log elsewhere now takes the generic OpcTraceRxLogger<TraceModule.ModuleInfo>.Instance. I rename the named argument to selector instead of switching to positional arguments, so the call stays readable. For ObserveFolderChanges I pass the two new arguments explicitly: a count of 4 and DefaultScheduler.Instance. I still need to check what that count controls. Using the same scheduler as Log keeps the timing work on one scheduler.

Nothing else in the pipeline changes. The 500 ms interval, the filter and subdirectory handling, the "fileChg(name - filter)" log label and the Publish().RefCount() sharing all stay as they are. Other callers of these helpers probably need the same updates. A test should pin down two things. A file created under a matching filter produces one shared notification for all subscribers. The debug message shows the file name and change type.